In a WPF recording-animation control, setting IsRecording to true before the control has loaded does not work: the animation never starts. Setting it back to false in that window can fail the same way. The recording state should be honoured whenever it is set, including before load.

Right now OnLoaded builds the bars and the timer, and its comment says StartAnimation must not run before Loaded because _animationTimer is still null until then. StartAnimation checks only _isAnimating and then calls _animationTimer!.Start(). StopAnimation calls _animationTimer!.Stop() without any check. If IsRecording is switched on or off before the control loads, and that path probably goes through these methods, the call hits a null timer. A binding that sets IsRecording early and a reset from code are both ordinary cases.

I don't want to move timer creation into the constructor, because the bars depend on layout. Instead, StartAnimation returns early while the timer is null, and OnLoaded starts the animation if IsRecording is already true. StopAnimation uses a null-conditional Stop. Its loop over _bars should be harmless before load, but I still need to confirm the collection is initialized at that point. Tests should cover three cases: IsRecording true before Loaded, which must animate after Loaded; a toggle before Loaded, which must not throw; and a second start, which must not double-schedule.